The download queue needs to know whether a recorder has been confirmed to support HTTP (N3R/N3A) download, and to record that once the recorder's version is found to be compatible. Today the ASDB remote object cannot check or store this, so the decision is made again for every download.

The remote-object facade in Lorvolin.Bus.Asx.Logic.ASDBRemoteObject wraps EquipmentInfo calls in using blocks, for example GetSystemSetting. It has no way to ask whether an equipment ID is already marked HTTP-capable and no way to mark it. The AsDB-side EquipmentInfo is getting CheckHttpDlEquip and SetHttpDlEquip against T_HTTPDLEQUIP. I will add two thin pass-throughs that follow the existing dispose-per-call pattern, so the GUI's download queue can reach them through ASDBRemoteObjectManager.Instance.ASDB. That is where the recorder version is parsed to decide between HTTP and FTP.

The setter is named SetEquipId. The name is unclear, but it probably matches what callers expect. Because the insert is INSERT OR REPLACE, calling it twice is harmless. I still need to check that T_HTTPDLEQUIP exists in the schema. A test should confirm that the check returns false before the set, true after it, and that repeated sets do not fail.